In the ClPhysical class, the local variables in RotationVelocity and in the collision sound handler have meaningless names. There are names like `num`, `quaternion` and a `zero` that holds a rotation axis. That makes the angular-velocity correction and the impact-volume calculation hard to read and easy to misread. These locals should be renamed to say what they hold, with behaviour left exactly the same. This is part of a wider naming cleanup across the client and server code.

In RotationVelocity, the code takes the latest state's rotation times the inverse of the physical's current rotation. It stores that in `quaternion` and skips the rest when it equals `this.bad`. It splits the result into an angle `num` and an axis `zero`, and wraps the angle with Mathf.DeltaAngle(0f, num). It then sets the angular velocity to axis × angle × Deg2Rad × sendRate × lagFactor. The name `zero` is the worst of these, because it reads like Vector3.zero even though it is the rotation axis. In the collision handler, `num` is the dot product of relativeVelocity with the first contact normal. It is compared against collisionDamageMinimum, reduced by that minimum, and scaled by 0.1 into the audio volume.

I'll rename these to `deltaRotation`, `angle`, `axis` and `impactSpeed`. All of them are method locals, so nothing outside the class can depend on them and no other callers need a look. I'm only renaming, not restructuring. Folding DeltaAngle into the call or pulling out a helper would make it harder to confirm that behaviour is unchanged. The edge cases stay as they are: the `bad` sentinel check, the `<=` early return, and the unclamped volume. A test, if one exists, should still pin down that the angular velocity for a known rotation delta and the volume for a known impact come out the same as before.